The password and login tests share seeded users and leave them changed. The forced-change test sets a password for one user and only resets it at the very end, and the change-password page test gives another user a new password and never restores it. Any test that expects those users untouched can then fail depending on run order or on an earlier failure. The tests should point at users meant for these scenarios, and still check the same behaviour: no-password login, expired-password forcing, and changing a password through the page.

Right now three scenarios write to the usuarios table through users 1004, 1005 and 1006. In DefaultNew_CambiaLaPassword_YLaNuevaValida I set 1006's password to 'maria123', post several attempts to DefaultNew.aspx and end with the password at "Maria2024", checked through ValidarLogin_XDNI. Nothing puts it back afterwards. In ValidarLoginNewPass_SinPasswordLaEstrena_ConPasswordPideLaActual I clear 1004's password, set cambiarpassword to true, let ValidarLoginNewPass set "Nuevo2024", and only at the end run an UPDATE that clears the password and sets cambiarpassword to false again.

That cleanup is the weak point. If any assertion before it fails, 1004 keeps "Nuevo2024". UsuarioSinPassword_NoEntra_YCambioForzado in the login tests then breaks, because it expects 1004 to have no password and Log.SinPassWord to turn true. The same goes for 1006: once the page test has run, anything that still expects 1006 to hold its seeded password gets "Maria2024". I suspect the whole thing works only because of run order, and xUnit does not promise one.

The test code already hints at two fixes: give every test a full reset step, or wrap the writes in something that always undoes them. Both mean more setup code in each test, and both still break if a reset is forgotten or a run stops halfway. I would rather give these scenarios their own DNIs: 1104 with no password, 1105 with "caducado123" expired, and 1106 for the page flow. That means renumbering the literals in the password tests, and in the login test that checks the same no-password and expired cases so both agree on the same fixtures. The assertions stay the same, except that Com.MiDNI must now equal 1104.

That only works if the seed data has rows for 1104, 1105 and 1106 with the attributes these tests expect. 1104 needs an empty password so SinPassWord turns on. 1105 needs "caducado123" already expired so ForzarCambioPassword comes back true. 1106 needs to be a normal user that can log in to PLANWEB through the "ASPX_DEFAULT" path. I still need to check the seed script or fixture and add or adjust those rows if they are missing. I also need to search the other test files for 1004, 1005 and 1006, and decide whether they keep their old meaning for read-only tests.

A few edge cases matter. The DefaultNew test first sets 1106 to 'maria123' itself, so it does not depend on the password left over from a previous run, and it can be rerun safely. The ValidarLoginNewPass test keeps its final UPDATE, returning 1104 to no password and cambiarpassword false. Since the login test also uses 1104, a failure in the middle can still leave 1104 with a password and break that test. That coupling remains, but it is now confined to the fixtures these scenarios own, not ones that other tests rely on. The page checks for the too-short, weak and mismatched passwords still depend only on the page's messages, not on the user.

The tests should keep pinning the same behaviour under the new users. A user without a password cannot log in and gets SinPassWord set. An expired password still validates but forces a change. ValidarLoginNewPass lets a first password be set once, then rejects a second attempt with an empty old password, and clears CambiarPassword as seen through cUsuario.LoadXDNI. The page flow still redirects to WFVacia.aspx with a 302.